The recently viewed panel in the client's log area no longer builds cleanly. Its uses of the short name ViewLog stop pointing at the view-log business object once another type of that name is visible in the surrounding namespace. That breaks the panel's cache of recently viewed items, quotes, routers, sales orders and work orders, and the click-to-open behaviour. The panel should keep working exactly as before, using the business-object view log throughout. This matters because the client cannot ship while this file fails to compile or quietly binds to the wrong type.

The control keeps an IViewLogManager and an ObservableCollection of view logs. When it loads, it switches on _moduleCode ("013", "201", "500", "029", "501"). It fills the matching CachedData collection from FindByUserIdAndModuleCode if that collection is null. If the collection holds more than 20 entries, it removes the oldest by ViewTime. It then binds the grid to it. On mouse down it casts the grid's SelectedItem to a view log and routes to OpenItem, OpenQuote, OpenRouter, OpenSalesOrder or OpenWorkOrder. Each of those looks up the record through a manager using viewLog.ViewId. Every one of these spots names the type as the bare ViewLog.

The file sits in namespace Lorrania.Client.Log. C# name lookup checks the members of the enclosing namespaces, innermost first, before it falls back to the file's using directives. So if anything called ViewLog becomes visible from Lorrania.Client.Log, the bare name binds to that instead of the business object. That could be a class or a namespace. Something else in this round of work probably introduces such a name; I still need to confirm exactly what. The other edits, such as the dictionary usings turning into using static, suggest types are being reshuffled around BusinessObjects. The result is either a compile error or, worse, a compile that succeeds against the wrong type.

I'll write the type as BusinessObjects.ViewLog everywhere in this file. From inside Lorrania.Client.Log, that prefix resolves through the enclosing Lorrania namespace to Lorrania.BusinessObjects.ViewLog, which is unambiguous and doesn't depend on the using list. I considered a single using alias at the top instead, but a compilation-unit alias is checked after the enclosing namespace members. A clashing Lorrania.Client.Log.ViewLog would still win over it. Renaming the other type is outside this file and may not be mine to change. The qualified name is verbose but explicit and local.

The as cast in OtherControlsGrid_MouseDown needs care. If it bound to the wrong type and still compiled, every selection would yield null and the method would return silently, leaving a dead panel rather than a build error. Qualifying it fixes that. The list variables and the generic arguments of the new ObservableCollection calls must also match the element type of the CachedData properties. Those are probably declared as collections of the business-object ViewLog, but I should check their declarations. If they live in a namespace where the same clash applies, they need the same treatment. FindByUserIdAndModuleCode's return type must likewise be the business-object list.

Beyond this file, I need to look at any XAML for this control that references ViewLog for typed templates or design data, and at other client files under Lorrania.Client that use the bare name and could hit the same shadowing. The set of module codes, the limit of 20 and the OrderBy on ViewTime all stay as they are. This is a type-naming fix only.

For testing, the key check is that the client builds. Then, for each of the five module codes, opening the panel should load the user's view logs into the cached collection on first use and reuse the cache after that. Pushing the count above 20 should drop the entry with the earliest ViewTime. Clicking a row should cast successfully and open the matching item, quote, router, sales order or work order by ViewId, rather than returning early on a null cast.